Placing radiators under windows needs to know which room each window serves, but element info for a window or door always reports no room. Its location sits inside the host wall, outside every room boundary, so the room name and number come back empty and the room's heating load cannot be looked up. The room a wall opening belongs to should be found from the room behind it, or else the one in front. Callers also need the actual level, host, room and space objects, not just their names, and a way to build element info for an element in a linked document.

Today `ElementInfoCS` reads names only. `readNames` resolves the level, the host of a family instance, the room through `GetSpatialElement`, and the space through `GetSpaceAtPoint`, but keeps only strings: `Level`, `RoomName`, `RoomNumber`, `Department`, `SpaceName`, `SpaceNumber`. `GetSpatialElement` takes the element's location point and phase and asks `SpatialElementUtils.GetSpatialElementAtPoint` once. If nothing holds that point, it returns null.

That single query is why windows fail. A hosted window's location point sits in the wall. Rooms are bounded at the wall faces, so the point falls outside every room. In the model I plan to test with, the room runs from 0 to 20 by 0 to 10 and the 1 ft walls are centred half a foot outside it, so a south-wall window sits at y = -0.5, clearly outside. The radiator sizing code works from each window's share of its room's design heating load, so it needs that room.

I will keep the direct lookup first, so any element whose point is already inside a room behaves exactly as before. Only when it finds nothing, and the element is a `FamilyInstance` whose `Host` is a `Wall`, do I probe twice. The probe distance is half the wall's `Width` plus 0.1 along `FacingOrientation`. The first probe subtracts that offset, which is the side behind the opening. The second adds it, which is the side in front. Behind comes first because facing probably points to the exterior for most windows, so behind is normally the room the opening serves. Adding 0.1 to half the width clears the wall's face. I prefer this to a room-from/to-room style lookup: it needs only the host and the facing vector, it reuses the same point query, and it honours `includeSpaces` the same way.

Some edge cases. A window without a wall host still returns null, and the model includes such a window to check exactly that. A door between two rooms gets the room behind it. An exterior opening gets the inner room whichever way facing points, because the outer probe finds nothing and the other probe is tried. The space is still read from the raw location point with `GetSpaceAtPoint`, so spaces for wall openings do not gain this fallback here. That may need revisiting if the heating code relies on spaces.

Besides the lookup, I am storing the resolved objects alongside the names: `LevelObject`, `HostElement`, `Room` and `Space`. They are assigned next to the statements that compute the names, from the same values. The insertion and radiator code can then use the room and level directly instead of searching again. I am also adding a constructor that takes a `DocumentInfo` and the list of documents, for callers working with linked models. For now it only forwards to the existing `(element, readNames)` constructor, so using that information is still to be wired in. I will check where `RadiatorParameters` and `ElementInserRules` end up calling it.

A test should build the four-wall room with windows in the south wall and assert three things. First, each hosted window's `Room` is the model's room and its `RoomNumber` is filled. Second, `HostElement` is the south wall and `LevelObject` is the created level. Third, the wall-less window has no room. It should also confirm that an element whose point lies inside the room still resolves without the fallback.